The motion setting uses inconsistent value names across the glass controls. Some code checks "Off", the value thumb checks "Enhanced", and the tab bar checks "Automatic" for the same full-motion idea. Users cannot tell which value to set. The values should be None, Reduced and Full, used the same way everywhere, so that a chosen motion level behaves predictably in every control.

In this panel, motion is consulted in three places. Tick jumps the _morph spring to its target instead of stepping it when motion is GlassMotion.Off. Open only runs the initial Morph from the trigger's rect when motion is not Off and a _layer exists. Close jumps to 0 and calls Detach when the close is immediate, motion is Off, or there is no layer (the Popup path). With the enum value now named None, each comparison must follow the rename. The behaviour should not change: "no motion" still means snap straight to the target, and the open and close paths keep their structure.

I am renaming rather than adding aliases. Aliases would keep the ambiguity the rename is meant to remove. The switch, surface, value thumb and tab bar need the same update, and any XAML or samples using the old names probably need a look too. A test should pin down three things: with motion None, opening shows the panel already settled at full size; closing detaches it at once; and the Popup path still detaches immediately.